The server tests that let the game clock run are flaky. They run time for a fixed second and then look for a toast, a leader, a HUD date or a moved planet, which may not have arrived yet on a slow machine. The quick-start helper also returns before the game has fully started. Tests should wait for the state they check, up to a bounded timeout, so they pass reliably.

At present, `RunTimeAsync` sets the clock speed through the `advance_time` stage command, sleeps `Task.Delay(1000)`, and then pauses. Callers assume that one wall-clock second is enough for whatever they check next. That assumption fails whenever the server is slow, so it is a race. `QuickStartAsync` has a similar weakness: it joins at the main menu, sends `p4x.game.quick_start` and returns as soon as the `system_view` update arrives. It does not wait for the rest of the start. `Ships.QuickStartSession.StartAsync` already waits for the whole start, and from its doc the clock is left paused with auto-pause off. So I will let it take an existing `ServerFixture` and have `QuickStartAsync` delegate to it and return its `Player`.

For running time, I will replace the fixed delay with `RunTimeUntilAsync<T>`. It takes a speed and a `Func<Task<T>>` that waits for the awaited event, runs the clock, awaits that task with a 60-second `WaitAsync` cap, pauses, and returns the result. The cap turns a hang into a timeout. One edge case: if the wait throws, the pause is skipped. That is probably acceptable, because the test fails anyway. Every caller of `RunTimeAsync` has to move to the new helper: the save/load and new-game tests, the Mars teleport, the HUD-date test, the research toast and the leader lookup. Some of these need a poll loop. `HudDate` has to become internal so the session tests can reuse it. The tests should pin down that each expected effect is actually observed rather than assumed after a delay.